The main city's screens that open on a server reply (equipment, dig, resource dungeons, pass) have no tests checking that they fill from the reply and the table rows, or that tapping a row works. Such tests are wanted. They should build their table data the same compact way the battle tests already do, instead of writing raw SQL inserts by hand.

The battle test class already has small builders for seeding the database. Row turns name/value pairs into an INSERT for a table, filling the other columns with 0 or '' according to the schema. Text adds an s_multi_language entry. PveMap lays out a PVE map with its goal, star texts and camera settings. All three are private statics. The new main-city screen tests need exactly these for s_item_info, s_pet_info_info, s_pet_wabao_set_info and text rows. Copying them would mean keeping two copies of the schema-defaulting logic, and those copies could drift apart.

So I'm making Row, Text and PveMap internal, which lets the new test class pull them in with a using static on BattleTests. I'm not moving them into a separate helper class. That would be cleaner, but it touches every call site in the battle tests for little gain. PveMap probably matters to the resource dungeon tests. The bodies of the builders stay the same, so the existing battle tests should behave as before. The new tests should check labels, sprite names, the time format and fill amounts, and the effect of a tap.